The UI tests address some dialogs with a "0" suffix, such as common_dialog_normal0, when the dialog opens after another one. That naming no longer holds, so the gasha, chat and guild tests tap nodes that no longer exist. The paths need to match the current, unsuffixed dialog name.

In the gasha test for insufficient CP, the draw shows the message as its second dialog. The tap path goes to dialog_panel/common_dialog_normal0/buttonRightLocator/common_button_green(Clone), and the comment explains the "0" as belonging to that second dialog. The dialog a test interacts with now carries the plain name common_dialog_normal, so the tap finds nothing and the assertions about the CP shop probably fail. The friends chat test and the guild role-change test hard-code the same suffixed name, so they need the same fix: drop the "0" and address the plain common_dialog_normal path.

I'm also trimming the comment so it keeps only the part still true, that the yes button leads to the CP shop. I'm not adding wildcard matching for both names, because the tests should state the exact node they tap. The assertions stay as they are and pin the outcome: the GASHA_MAIN_DIALOG_INSUDFFICIENT_CP message, the GASHA_MAIN_TXT_BUY_CP_YES label, and panel_point_charge_list after the tap.